Lookups of expression values in the simplify helper cast each stored expression to object before comparing it or calling ToString. The casts are unclear and suggest some hidden intent. The lookups should read plainly and still match exactly as they do today.

GetPostExecutionValue finds the entry whose Expression is the given SyntaxNode by comparing the two after casting Expression to object. That is a reference comparison. GetVariableValue casts Expression to object and then calls ToString to match the expression text. ToString is virtual, so the cast does not change which override runs. The == comparison is the only place where the cast could matter. I want to drop both casts so the code says what it means.

Before I do, I need to check the declared type of ExpressionWithValue.Expression. It is probably SyntaxNode or a subtype. If that type, or anything the compiler would pick for ==, defines its own == operator, then dropping the cast turns reference equality into that operator's equality, and that could match different entries. If no such operator exists, both lookups behave exactly as before. A null Expression still throws on ToString either way. A test should pin down that GetPostExecutionValue returns the value for the same node instance and not for a different node with the same text, and that GetVariableValue matches by text.